Two redundant local variables clutter a long document-processing method. One is a local `DC` declared at the top that nothing reads, because the method always goes through `this.DC`. The other is an alias of `itemscambio` used in the separation-started branch. Both make the code harder to follow and invite confusion about which context or object is being changed. Clean them up without changing behaviour.

At the start of the method, `ERPContext DC = this.UoW.DC` declares a local. The lines that follow it use `this.DC` explicitly to load the `tipodoc` reference, so the local probably goes unused for the whole method. I still need to search the rest of the body for any bare `DC` that would resolve to the local rather than the property. If none turns up, removing the local is purely cosmetic. Further down, when `estadofludoc` equals `SeparacionIniciada.Codigo`, the code copies `itemscambio` into `itemscambio1` and then sets `cantidad` through the copy. Since `itemscambio` is a reference-type entity, assigning through the alias is the same as assigning directly, so I write to `itemscambio.cantidad` instead.

I am deliberately keeping the computation of `diferencia` and its `.Value` access exactly as they are. The comment already notes that a null current quantity makes reading `Value` throw. Changing that would alter behaviour, and this is meant to be a readability cleanup only. A test should check that in the separation-started state `cantidad` still holds the original minus the current quantity, for example 3 when the values are 10 and 7, and that the other branch still stores `num`.